Two bugs in the editor control. First, when a disabled foreground colour is requested and none has been set, the default is written into the normal foreground colour, so enabled text turns grey and disabled text gets no default. Second, locating the start of a given line by binary search can hang forever in some text layouts. Both must work correctly.

In the appearance resolution, the branch guarded by ForeColorDisabled checks that the disabled colour is requested and not yet set, then assigns SystemColors.ControlDark to appData.ForeColor and clears the ForeColorDisabled flag. That is a plain typo. The normal foreground gets overwritten, and the disabled colour stays unresolved even though its flag is cleared. The assignment belongs on ForeColorDisabled.

The line search narrows start_LI and end_LI around mid_LI. It sets start_LI to mid_LI or end_LI to mid_LI, never past it, and loops only while lineIndex differs from targetLineNumber. Once the range shrinks to two adjacent positions, mid_LI keeps landing on start_LI and the loop never moves. A target line that no character maps to also spins forever. I'll use standard bounds: mid_LI + 1 and mid_LI - 1, and stop when start_LI passes end_LI. After the loop, lineIndex may still not match, so the existing break for mid_LI out of range also has to cover a failed match. Otherwise the walk-back that follows would run from the wrong line. Tests should cover targets at the first and last line, a short two-character range, and a target line beyond the text, which must end without hanging.